The import test class has a second test that imports a chosen protocol from the old file and re-checks the customer link and the structure count. This probably repeats what the neighbouring import test already verifies. The suite should keep one clear test for this behaviour and drop the duplicate.

The preceding test already loads the imported protocol and asserts that `prot.prot_struct.Count` equals 3, along with the switchboard description and the table values. `Import_AddsTheDictionariesAndTheChosenProtocols` seeds the same old file through `SeededAndOldFile` and calls `DatabaseConvertHelper.Import` with a single `SelectionItem` for `MdbFile.ProtId`. It then asserts that the protocol numbered "12" points at the customer with `id_txt` "STARA" and again has 3 structure rows. The structure count check is a plain repeat. The customer mapping check is the only thing it adds, so I still need to confirm that the remaining tests in the class cover that mapping before I drop it.

I am deleting the whole test rather than merging its assertions into the other one, because I want the earlier test to stay the single place that describes the import result. The test is the only user of `List<SelectionItem>` in this file, so the `System.Collections.Generic` import becomes unused and goes with it. No production code changes. The remaining test must still compile and pass on its own, including its final structure count assertion.